Cutter verification can pass on a queue even though the user print ticket, which is what the user actually prints with, is set to the other cutter mode. This happens when another ticket source still matches. For example, a standard queue whose user ticket selects 2-inch strips can verify as standard. This affects the DNP, Mitsubishi and HiTi queues and the generic adapter. A mismatch on the user ticket should fail verification no matter what the default ticket says. Otherwise a misconfigured queue is reported as ready and prints the wrong cut.

Each adapter already reads both tickets, but the order and short-circuiting let a user-ticket mismatch be ignored. MitsubishiAdapter.VerifyCutter and the DocumentCUTTERCONTROL adapter check the user ticket first. They return only on Success, so a mismatch falls through to the default ticket (and, in the DocumentCUTTERCONTROL adapter, to later sources). The other VerifyCutter and GenericAdapter check the default ticket first and return as soon as it succeeds, so the user ticket is never consulted then. The result is the same everywhere: the ticket the user prints with is not authoritative.

I don't want to simply invert the order, or to demand that both tickets match. A missing user ticket, or one without a usable cutter feature, is still a legitimate reason to fall back, and the standard-mode "neither ticket yields a usable feature" pass has to keep working. So I single out Error == "mismatch" on the user ticket as final. In the user-first adapters, that means returning on Success or mismatch. In the default-first ones, the user ticket has to be evaluated unconditionally, and a mismatch there returns before the default's success. In GenericAdapter this means always computing both results inside the existing try. Any other user-ticket failure leaves the old fallback behaviour intact. The doc comments need updating to say this.

The test should run ensure-two-queues for a DNP, a Mitsubishi and a HiTi source. It then rewrites the standard queue's user.xml to a strips option and reruns. The rerun should exit 2 with errorCode "standard-verify-failed". For the generic path, it should give "Office Laser" a Cut2Inch default and a CutStandard user ticket, run verify-strips, and expect exit 2 with details "Cutter option=psk:CutStandard".